When a property path is loaded into the reconciliation grid tree, a nested group can end up attached to the wrong node. For example, with properties "B.X" and "A.B.C", the "C" row should be placed under "A" → "B", but it can be attached to the root-level "B" group instead. Each path segment should be matched only among the rows at its own level, so the tree reflects the real property hierarchy.

In the default branch of the tree loading, when the path has more than one segment, the code calls FindTreeNodeByPath(treePath). Per its comment, this looks up the row for all segments but the last, then the first segment alone, as a full path from the root. That lookup is not limited to the collection being filled (root), so it can return a row from another level, such as a root "B" group while "A.B.C" is being built. For a row that has a parent, the code then derives startIndex from GetElementDepth, which counts separator characters in FullPath and only works with a one-character separator. So the tree walk starts at the wrong node and the wrong offset.

Since LoadTreeElement already recurses with existingNode.Children and the rest of the path, the segments are always relative to the current level. I only need to search root for a row whose PropertyName equals the first segment, and skip exactly one segment. I am also making GetElementDepth count Parent links so it no longer depends on the separator. Other callers of it probably exist and still need a look. The test should build "B.X" and then "A.B.C", and check that C sits under A's B while the root B keeps only X.